The UI tests for the processor front-ends (APPEND, CALSUM, CTGCOMP, PXTRACT and others) each spell out the same sequences by hand. Every Browse button is clicked and then its text box is checked. After Run, the batch file is read and checked for the cd line and the quoted executable. A View File check is copied the same way. The tests should read as short statements of intent, with each of these checks written once. That way a fix or change to a check applies to every processor at the same time.

Today each APPEND test writes its checks out line by line. For the four browse buttons (BrowseWorkDirButton, BrowseExeButton, BrowseParamButton, BrowseOutButton) it calls d.Click with the answer path and then asserts d.Text of the matching box against that path. After Run it reads run_APPEND.bat and asserts that the file contains the quoted cd to d.Dir and the quoted path of append.exe. The CALSUM, CTGCOMP and PXTRACT tests repeat the same pairs with their own control names. CTGCOMP and PXTRACT also repeat a three-line View File check: click, wait for edited.txt, compare its contents. I am putting these patterns into the Driver as Browse(button, box, answer), RunBatch(name, exe) and ViewsInTheEditor(menuItem).

RunBatch returns the batch text instead of being a Sub. CTGCOMP and PXTRACT still need to check that the .inp path follows the quoted executable, and they can do that on the returned text without reading the file again. APPEND just drops the return value. The assertions do the same as before: Browse still asserts exact equality, and RunBatch keeps the same two Contains checks. So APPEND and CALSUM still pin down exactly what they pinned before. Keeping things that tests must see, such as the BrowseWorkDirButon spelling in CALSUM, means passing control names through unchanged, not correcting them here. Other processor test files probably have the same patterns and still need a look.